On Mono, the employee grid on the global commission screen does not show the selected plan's employees correctly after the plans are loaded. Its Name column stays tied to whatever list the grid found when it was first bound. The grid should show and follow the employees of the selected plan, as it does on Windows.

The load code fetches the plans with GetComissions(False) and assigns them to EmployeeComissionBindingSource. EmployeesBindingSource is chained to that source through its "Employees" member, so the employee grid follows the selected plan. Before the plan list is replaced, the code clears only the DataMember and sets it back to "Employees" afterwards. That avoids Mono reading the current plan mid-replacement. The remaining problem is gvEmps: Mono's grid binds its Name column to the list it sees at bind time, and the grid is never rebound. So the column probably stays attached to a stale or empty list.

Resetting DataMember alone won't fix this. I'll detach both EmployeesBindingSource.DataSource and gvEmps.DataSource before loading the plans. After loading, I'll restore the "Employees" member, re-chain the source to EmployeeComissionBindingSource, and rebind the grid, keeping the existing ResetBindings(False) call. A check on Mono should confirm that the Name column shows the first plan's employees after load and updates when another plan is selected. It should also cover an empty plan list.